The report project in the Core.TelreNex.Client.ZLGL.Report namespace does not build against the current client framework. In this form, three calls to the remote helper's ExecuteMethod (loading the sort-code types, filling the steel-name combo for the chosen send unit, and the exception-data query) pass their error-string argument in a way the helper does not accept. The form should compile again and keep its current behaviour: it still shows the loaded data and reacts to the returned error text as it does now.

Right now the form calls Core.Mes.ClientFrameWork.ClientCommon._RemotingHelp.ExecuteMethod in three places: Select_Sort on GongYiFuZhu_Base_Info, FillCombox on BiaoMianJianYan_ZH, and getLXQuery_ExceptionData on Report_XiaoHao. Each one passes the last argument with `out`, either strErr or _err. Another report form in the same area calls ExecuteMethod with `ref as_Message` and its SQL string as the argument. So the helper probably takes its error message as a `ref` string. C# does not let `out` stand in for `ref`, and that mismatch is why these calls fail to compile.

The narrow fix is to change `out` to `ref` at the three call sites. Changing the helper's signature would hit every caller in the solution, and those callers already use `ref`. Because `ref` needs a definitely assigned variable, I have to check that strErr and _err are initialised before each call. If one is only declared, I will give it an empty string. The FillCombox path treats only an empty error string as success, so a leftover value from an earlier call could wrongly look like a failure. That makes it worth confirming that both variables start empty, or that the helper clears them.

Other files are moving in the same direction. The reports now derive from the Report namespace's frmNormalRptBase, a stray using is dropped, and another caller wraps its SQL in an object array. After this change the project should build cleanly. For a manual check, I would open the form, confirm that vl_Type fills with NAME_ text, that the steel combo loads after picking a send unit, and that the exception query still fills the grid.